The server-side release handler checks that the drop target is within 8 units of the owner, but the limit is written inline as a bare literal. That makes it easy to drift from any other place that relies on the same reach and hard to tune. The nearby code that stretches a box's first child mesh also uses opaque numbered names (box3, low3, high3, after3), which hide what is being measured. I want the reach limit to come from a single named value and the stretch code to read clearly, with no change to how releases or box shells behave.

In the release handler the rejection reads `(owner.transform.position - target).sqrMagnitude > 8.0f * 8.0f`. The comparison works on squared magnitude so it avoids a square root, and the comment above it explains the 8 and the 64. The cleanup is to compare against `MaxDistance * MaxDistance` instead, so the limit is defined once. It keeps the squared form and the strict greater-than, so a target exactly at the limit is still accepted. `MaxDistance` has to be declared somewhere in this class as a float equal to 8 so nothing changes. I still need to check whether such a constant already exists or must be added, and whether other checks in the file repeat the same 8. The comment still says 8 units, so it only stays accurate while the value is 8.

In the box-shell block the numbered locals are renamed. `box.transform.GetChild(0)` becomes `shell`, and its mesh bounds become `shellLow`/`shellHigh` before the stretch and `shellLowAfter`/`shellHighAfter` after it. The arithmetic is untouched. Height is still at least 0.35, and the stretch is still 1 plus 0.18 divided by height, clamped to between 0.06 and 0.17. Only local Y scale is multiplied. The shell is then shifted up by the old top minus the new top so its top stays put. The later `low`/`high` locals keep their names, so the new names must not collide with them. Prefixing everything with "shell" avoids that.

Since none of this should change behavior, a test should pin down that a release at exactly 8 units passes and one just beyond it is rejected. It should also check that a shell of height 0.5 ends up scaled by 1.17 in Y with its top at the same world height as before.